When a file drop onto a tree node fails, for example because the target folder was deleted in the meantime, the document the drop already added stays in the database. The open transaction is never closed, so every later drop fails too. A failed drop should roll back what it added and leave later drops working.

There are two drop handlers in the controller. Both wrap their work in a try with a finally that resets mbActionInProgress to false, and both end with ReSelectItem(). The comment I plan to write says the flag is set only while the transaction is open. If something throws partway through, nothing calls moSDKWrapper.EndTransaction. The finally clears the flag but leaves the transaction open on the SDK side. The rows the drop already inserted stay, and the next drop runs into the dangling transaction.

I'll add a catch to each of the two handlers. When mbActionInProgress is still set, it ends the transaction with TransactionEnum.RollbackTransaction and then rethrows, so the error box still shows. A catch is the right place rather than the finally, because the finally also runs on success, after the transaction has been committed. I still need to check that nothing inside the try clears the flag before the commit. The test should delete the target folder and drop a file on it. It should then assert that an error is reported and the document count is unchanged, drop the same file on "All Documents", and assert that the count goes up by one.